Two sign-in and device-token rules in the communication server need fixing. A bulletin board is accepted only if it sends one fixed value written into the code, so each deployment cannot choose its own value. It should come from the host's configuration the way the service token already does. Also, a signed-in user, web or PC client can register or remove the push device token stored under a different user id. Each of these clients should only be able to change its own entry. Tests should cover both rules.

Right now `ValidateTokenForBulletinBoard` ignores the item id and compares the incoming token against the literal "BULLETIN_BOARD_TOKEN". The host already reads `TokenForService` from app settings into a static property on `HBDataSources`, so the obvious fix is to do the same for bulletin boards. I'll add a `TokenForBulletinBoard` static property beside it, have the host fill it from a `TokenForBulletinBoard` app setting, and compare against that. If the setting is missing the property is null, so I also require the incoming token to be non-null. Otherwise a login with no token would match the unset value.

The device-token delegate loads the `DeviceTokenModel`, deletes whatever token is stored for `model.UserId` and the device type, and adds the new one when the operation is Add. It never checks `model.UserId` against the connection, so it trusts whatever id the client sends. The socket's `Key` probably holds the signed-in user id for user-facing connections. I'll reject the request when the client type is MobileClient, Web or PC and `model.UserId.ToString()` differs from `socket.Key`. The check has to come before the delete so a rejected request leaves the stored token alone. I'm limiting it to those three types because bulletin-board and service connections probably key their sockets by something other than a user id. Whether any of them legitimately manage user device tokens still needs a look.

In the test fixture I'll set a known bulletin-board token next to the service token so the servers under test use it.

For tests, I'll extend the existing device-token test. After user 11 registers "device-11", user 12 logs in and sends a Remove for user 11 and then an Add for its own id. The test waits for user 12's reply and then asserts that user 11's iOS token is still "device-11". After that, user 11's own Remove should still clear it, which shows the owner isn't blocked. A separate test should check that a bulletin board logging in with the old literal gets no reply within a short wait, and that one using the configured token gets a login reply.